Each test class boots the game its own way. Those copies have drifted: only the menu tests reset every static `Data` flag, so a test that leaves one changed can affect the next. All tests should start the program from one identical clean state. Adding a test class should not mean copying the boot again.

Four test classes each create a temp save folder, write `playerprefs.txt`, reset `Data`, construct a `GameHost`, start it and wait one second. The copies are not the same. Only the menu tests set `Data.sync` and `Data.interpreterWork` back to true. The room tests never clear `Data.timersActive` before booting, and instead force it false after clicking into the room. Because the game's state is static and tests run one after another, a test that leaves `sync` or `interpreterWork` false probably leaks into the story, host and room tests.

I'll use the menu tests' version as the single boot, since it resets the most. It sits beside the assembly attribute, with a shared folder namer that keeps each class's prefix. The menu boot skips writing the prefs file when prefs are empty. The other callers always pass a progress line, so they still get a file.

The room tests lose their post-entry timer switch-off, so the hall's butler timer may now run. That needs a look, and a test should confirm the room assertions still hold with the timer live.